When an alarm picture is sent to the alarm server, the client always overwrites the device name with its own local name, so any name the caller puts on the alarm info is lost. A caller-supplied device name should reach the server. The test should expect it in the header.

The test builds an AlarmPicInfo with device number "7", temperature "38.2" and record time "10", then checks that the 1024-byte header starts with "7;;38.2;10;". The empty second field exists because SendAlarmPicToServer assigns _LocalName to _DeviceName without condition, which wipes out whatever the caller set. I am changing the client to fall back to _LocalName only when _DeviceName is null or empty. That keeps existing callers that never set a name working as before.

The test then needs to set _DeviceName to "Gate 1" and expect "7;Gate 1;38.2;10;" at the start of the header. It still checks that the image bytes begin with 0xFF 0xD8 at offset 1024. The empty-name fallback deserves its own test, but this one should pin down that an explicit name is passed through. The client also changes to connect on _Port instead of the hard-coded 8006, and to close the TcpClient when the connect fails. How this test points the client at its listener probably needs a look.